The gear design module's math helpers, slot and fillet profile types, model properties and native-interop wrappers all carry a no-inlining directive. This applies even to trivial field getters and setters and to small functions such as Inv and ToCartesian. Nothing in the code explains why it is needed, and it stops the JIT from optimising hot paths that run once per point during profile generation. It also clutters every member. The wanted outcome is ordinary members that the runtime may inline freely, with the same numeric results and the same public surface.

Right now nearly every member in GearToothMath is marked with MethodImplOptions.NoInlining. That covers Inv, InvolutePoint, InvoluteThetaAtRadius, the private ArcPoints iterator, InvolutePoints and ToCartesian. It also covers the SlotProfile and FilletArc constructors, every one of their expression-bodied getters, ClosedLoop's getter and SampleOutlinePoints. The model class and the native-interop half of the partial class follow the same pattern: the Z, X, B and Rotation accessors, FromNative, FilletFromNative, BuildSlotProfile, BuildInternalSpaceProfile, BuildGearOutlinePoints, ReadPointArray, ReadPointList and LogNativeError. Most of the bodies themselves are plain arithmetic or field reads.

The cost is concrete. Getters like TipRadius or CenterR compile down to a single field load. With the attribute, every read becomes a real call. ToCartesian and Inv are called inside loops over every sampled point of an involute or arc. Blocking inlining there gives up free performance and provides nothing in return. None of these members does anything that depends on having its own stack frame, such as stack walking or caller identification, so I can see no functional reason to keep it.

I am taking the attribute off everywhere rather than only on the hot paths. The pattern is uniform and has no stated purpose, so keeping it on some members would invite the question of why those ones. After that, nothing in these files uses System.Runtime.CompilerServices, so the using directive goes too. The interop file keeps System.Runtime.InteropServices because its extern declarations such as FreePointBuffer still need it. Its native declarations are untouched, since the directive was only on the managed wrappers.

Some edge cases need care. ArcPoints and ClosedLoop are iterators. Removing the attribute from them does not change their lazy evaluation, because the compiler-generated state machine does the enumerating either way. The in parameters on FromNative and FilletFromNative keep their semantics. Floating-point results could in principle differ if inlining enables different register use. On x64 RyuJIT, double arithmetic is done in SSE at IEEE double precision regardless of inlining, so I expect bit-identical output. Still, that is the one thing worth confirming rather than assuming. Debug.WriteLine in LogNativeError is still compiled out of release builds exactly as its comment says.

Beyond these three files, I still need to check the rest of the project for other NoInlining uses in the gear module. I also need to check whether any test or profiling helper depends on these methods appearing as distinct frames, for example a stack-trace assertion. If something does, it needs adjusting. The public API does not change: the same names, signatures, accessibility and property shapes remain.

Tests should pin down the numeric behaviour. Inv at 20° should give the tan-minus-angle value. InvoluteThetaAtRadius should return the involute start for radii at or inside the base circle. InvolutePoints should return at least two points with endpoints on the base and tip radii. ToCartesian should map theta counterclockwise from +x. SampleOutlinePoints should return segments + 1 points, including both ends. For profiles built through the native path, a snapshot comparison of BuildGearOutlinePoints output before and after, with exact double equality, would catch any unexpected floating-point drift.